The known-error classes import the whole `Addon` namespace just to read the add-on's display name. That import probably pulls in names that clash with ones these files already use from other namespaces. The messages should still show the add-on's human-readable name, without that namespace being imported into these files.

Each known-error class sets its `TextToDisplay` in the constructor, using `AddonData.AddonHumanName`, and has `using Addon;` at the top only to make that one reference resolve. The same files also import `SBO.Businesslogic`, and all but the RPC one import `SBO.QuariFen.Model`. My guess is that the open `Addon` import brings type names into scope that collide with types from those namespaces, such as `ErrorSource` or `KnownErrorType`. I should confirm which names actually clash. I will drop the import and write `Addon.AddonData.AddonHumanName` at the one place each file uses it. I considered a using alias for `AddonData`, but with a single use per file, writing the full name is clearer.

One edge case remains. The code sits inside `namespace SBO.QuariFen.Model`, so if `Addon` ever names a nearer namespace or type, `Addon.AddonData` would bind to that instead. I need to check that no such name exists, or use `global::`. The same edit applies to every known-error class, including the RPC, E_NOINTERFACE, permission, -1116, protected-memory and type-initializer ones. A build should compile cleanly, and a test should check that `TextToDisplay` still contains the add-on's human name.